The protocol and baud-rate handling in this module-configuration form relies on bare numbers. Protocol codes 0, 1 and 3 and the baud offset 10 appear as literals in places, even though the same file already uses a protocols enumeration (and a Var constants holder) elsewhere. Readers cannot tell what 3 or 10 means without a comment, and the copies can drift apart. I want every protocol code and the baud offset in this form to use the project's named values. Behaviour must stay exactly the same.

The protocol logic in this form mixes styles. When the protocol flag is set and cboProtocol sits at index 2, the code writes ct = 3. In cboProtocol_SelectedIndexChanged, any index above Var.one sets gIO.wantSetProtocol to 3, with only a trailing comment saying it means Modbus ASCII. The switch on gIO.useProtocol compares against literal 0 and 1 but uses (int)protocols.MODBUS_ASCII for the third case. The baud code is computed as 10 minus cboBaudrate.SelectedIndex in two places. Nothing is broken. The problem is that the meaning sits in comments and in the reader's head, and the combo index and the protocol code differ for ASCII, where index 2 maps to code 3. Magic numbers hide that mismatch.

I'll use the protocols enum everywhere it fits. ct gets (byte)protocols.MODBUS_ASCII. wantSetProtocol gets (short)protocols.MODBUS_ASCII, which removes the need for the comment. The switch cases become (int)protocols.DCON and (int)protocols.MODBUS_RTU, matching the existing ASCII case. This assumes DCON, MODBUS_RTU and MODBUS_ASCII equal 0, 1 and 3. I need to confirm that in the enum definition before relying on it. For the baud offset I'll use Var.ten, which fits the file's existing use of Var.one. I should check that Var.ten exists and equals 10, and add it if it doesn't.

I'm deliberately not replacing SelectedIndex == 2 or the other combo indices with enum values. Those are UI positions, not protocol codes, and tying them to the enum would wrongly assume the two line up. A test should pin down that each combo index still produces protocol codes 0, 1 and 3, that reading each code selects the right combo entry, and that the config byte for every baud index and format is unchanged.